Several database lookups for groups and users fail or misbehave when a caller passes null for one of the parameter values, for example an optional name or identifier. A null .NET value reaches Npgsql as-is and is probably rejected or not sent as SQL NULL, so the query throws or the lookup fails when it should treat the value as NULL. Every query and scalar call in this data-access layer should pass null arguments to PostgreSQL as proper database NULLs, so stored procedures get the NULL semantics they expect and callers need no special handling.

In this class each lookup builds m_Command, attaches parameters (often straight from method arguments), and then either fills a DataTable through m_DataAdapter or calls ExecuteScalar and casts the result to int. Nothing between setting the parameters and running the command checks their values. If an argument is a C# null, the NpgsqlParameter's Value is null rather than DBNull.Value. Npgsql probably treats that as an unset parameter and throws, or sends nothing usable, which is not what a stored procedure that tests for NULL expects.

I could fix each place a value is assigned, with a `?? DBNull.Value` on every Parameters.Add or AddWithValue. But parameters are set in many methods here and across the other data-access classes, and new ones would easily miss it. Normalising once, just before execution, covers every parameter whatever way it was added. So I will call a shared nullsToDBNull(command) that walks the command's parameters and replaces null values with DBNull.Value. That helper still has to be defined where all these classes can reach it. I call it inside each try block right before Fill or ExecuteScalar. In the method that builds the adapter and adds p1 inline, I call it after the last parameter is added and after the adapter is created, right before Fill. The call must come after every parameter assignment, or late-set nulls slip through.

For edge cases, values that are already DBNull.Value stay as they are, so the helper should be harmless if called twice. Non-null values, including empty strings and Guid.Empty, must not be touched, because those are real values and not NULL. The helper leaves the int casts after ExecuteScalar untouched. A NULL or non-int scalar result will still throw, and that is a separate issue.

A test should call one of the Fill-based lookups and one of the ExecuteScalar existence checks with a null argument. It should assert that the command runs and the parameter reaches the server as NULL, with no client-side exception. It should also check that non-null and empty-string arguments keep the values they were given.